The default data loader no longer builds against the current offers and restaurant model. Its two sample offers, the 2x1 pack and the 50% discount, use an offer type that has been renamed, and they leave out arguments that the strategy constructors now require. The loader needs to create the same two offers again, with discounts given as a rate and applied to the cheapest candidates, so that new installations get working sample offers.

The loader builds a 2x1 PackStrategy with five arguments and marks it OfferType.Gift. It builds a 50% DiscountStrategy with only candidates, quantity and the rate. The offer enums have moved on, and the strategies now expect a discount mode and a choice of which candidates the discount falls on. The discount strategy also needs to know whether it applies by units. I pass DiscountMode.Rate to both, because the values given are fractions of one (one for the free unit and 50/100 for half price), not fixed amounts. OfferCandidates.Cheapest keeps the usual shop behaviour of giving away the cheapest item. For the discount I choose DiscountStrategyApplyBy.Units, which matches the per-unit quantity of one. OfferType.BuyOneGetOneFree replaces Gift because it says what a 2x1 offer is. These enums live in CALVILIO.POS.Common.Restaurant, so that using directive is needed.

The sibling loaders, default and restaurant, are being updated for renames of other enums, and the new retail loader also builds offers. Its arguments should probably match these. A test should load the default data and check that both offers persist. It should check that the pack is BuyOneGetOneFree with rate mode and cheapest candidates, and that the discount is 0.5 by rate, applied by units.